When I click "Neuer Kontakt" in the address list, the contact dialog opens without the salutation a new contact of that kind should get. From the Personen list it should offer the same salutation that clicking Person gives (Familie), and from the Firmen list it should offer Firma. Saving with OK should store that salutation with the contact.

The dlgKontakt constructor sets IsCompany straight from IstFirma when ID is 0. That runs right after InitializeComponent, before Load fills the AnrID combo from StmAnrede. Setting IsCompany probably also picks the matching salutation in AnrID, the same way a click on Person or Firma does. At that point the combo has no items yet, so the choice is lost and the new contact opens without a salutation. I don't want to fill AnrID early in the constructor, because the combos are loaded together in Load. Instead the constructor only stores IstFirma in a private field, and Load applies IsCompany to a new contact (KLID 0) right after AnrID is filled. An existing contact must not be changed. Its type comes from its own data, and the old code also skipped it when ID was not 0.

The test should go through the real toolbar. It switches to Personen and then Firmen and clicks newKontakt each time. It reads the AnrID text the dialog shows, expecting "Familie" and then "Firma". It fills Nachname or Firma and presses OK. It then checks that the saved person row has KzFirma 0 and AnrID 4, and that no messages came up.